If Hunter Arrow Rain is interrupted while it is casting, for example because the round ends or a character dies, the hunter can stay unable to take damage and stuck in the Skill status. Interrupting the skill partway through should always leave the character in a normal, damageable state, the same as when the skill finishes on its own.

The coroutine turns off `Character.IsTakeDamageActive` before the pre-execution wait and turns it back on afterwards. It then waits another 0.5 seconds, runs `SkillOperations`, and only then calls `StatusArrangmentAfterSkill`. The cleanup method unsubscribes from `CharacterDead` and `GameCycleEnded`, clears `SkillTickStarted` and destroys `_skill`. It probably runs from those event handlers while the coroutine is still inside one of its waits. In that case the lines that restore damage and status never run, so the character stays invulnerable and in `CharacterStatus.Skill`. Wrapping the coroutine body in try/finally is tempting, but an iterator that is stopped or abandoned probably never gets disposed, so the finally block would not be reliable. The restore has to happen in cleanup itself.

I'll add a pending flag. It is set just before damage is disabled and cleared right after `StatusArrangmentAfterSkill`. In cleanup, if the flag is still set, I clear it and re-enable damage. Re-enabling is harmless if the interrupt came after damage was already restored. I call `StatusArrangmentAfterSkill` only if the status is still Skill, so a status set in the meantime, such as dead, is not overwritten. Clearing the flag first makes a second cleanup call skip the restore. Tests should cover three cases. An interrupt during the first wait restores damage and status. An interrupt after normal completion does not call the status arrangement a second time. An interrupt while the status is no longer Skill leaves that status as it is.